The KNmMause COM wrapper class has picked up a lot of noise. It fully qualifies names that are already in scope. It checks for DBNull right after a type test that can never match DBNull. It has an if/else around a CommunicationException whose two branches throw the same thing. Several methods cast their COM `object` argument into a throwaway local just to pass it on once. This makes the WCF forwarding logic harder to read and review. I want the class tidied so each method plainly shows what it forwards, with no change to what callers see or to what is thrown.

The class implements `KNmMauseBD.IKNmMause` and `Midas.IAppServer` and forwards COM calls to a WCF proxy held in `com`. Each forwarding method takes `object` parameters from the COM side. It casts them to `object[]` into a local named `localIn`, calls the proxy, and, where the proxy has output, copies an `object[] localOut` back into the `out` parameter. Because the class already lives in the `KNmMauseBD` namespace, the `KNmMauseBD.` prefix on `IKNmMause` is redundant. `System.Runtime.InteropServices.COMException` is also written out in full in one place while other places use plain `COMException`, so that namespace is clearly imported already.

None of this is a bug. It is clutter that hides intent. Three spots are worth tightening. First, the Params check tests `(Params is object[]) && !(Params is DBNull)`, and the second clause is always true once the first holds, because a DBNull is never an `object[]`. DBNull is also already replaced by `""` a line earlier. Second, the CommunicationException handler in ProgramLogin inspects `((IClientChannel)com).State` and throws `new COMException(ce.Message)` in both branches, so the state check does nothing. Third, `localIn` exists in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL only to hold a cast that is used once.

I considered keeping the channel-state branch and giving it a different message or a reconnect, as EjecutarSQL does with `InicializaServer()`. That would change behaviour, though, and this cleanup is meant to be neutral, so I collapse it to a single throw. I inline the casts as `(object[])p_data_in` and so on at the call sites. The `localOut` locals stay, because C# cannot pass an `object` out parameter where the proxy expects `out object[]`. In GenerarRMT I return the proxy's result directly instead of going through `pIntRMT`.

Edge cases: inlining the cast keeps the evaluation order, since the cast still runs before the proxy call. A non-array argument still throws InvalidCastException at the same point, inside the same try block, so it reaches the same catch clauses as before. In ProgramLogin, `g_data_in = p_data_in` must still come before the cast and call, because the comment says InicializaServer relies on it to log in again. I keep that ordering. The retry path in EjecutarSQL's CommunicationException handler declares its own locals in a separate scope. Removing its `localIn` as well keeps it matching the try body.

No other files should need changes. The COM-visible surface, meaning the Guid, ProgId and ClassInterface attributes and the interface list, stays the same. A test should confirm that ProgramLogin with a valid array returns the proxy's value and fills `p_data_out`. It should confirm that a non-array argument to EjecutarSQL still surfaces as an InvalidCastException. It should also confirm that a CommunicationException during ProgramLogin becomes a COMException carrying the original message, whatever state the channel is in.